Several methods in the master page code-behind are hard to read because of mechanical leftovers. They route property assignments through throwaway temporaries named withBlock and withBlock1, cast values that are already strings back to string, and wrap a literal zero in an integer conversion. This covers login, cookie auto-login, offer pricing, temp orders, currency selection, search and theme links. I want this code tidied so it reads like ordinary C# and is easier to review. Behaviour must not change: the same stored procedures, parameters, session values, redirects and comparisons should result.

The noise follows one pattern across the file. Code opens a bare brace block, assigns an object to a local called withBlock (or withBlock1 when nested), and then sets every property through that alias. This happens with the SqlCommand in the offer-price lookup, in the customer login query and in the temp-orders query. It happens with the Customer row that is filled from the reader, with the cookie read from Request.Cookies, and with the HtmlLink added for the theme stylesheet. In several places the alias points at a variable that already has a perfectly good name, such as SQLCmd, Customer or link, so the alias adds nothing. The same code also has casts like (string)DR["Login"].ToString() and (string)txtSearch.Text.Trim(), where the expression is already a string. There is also Session["HitCount"] = Conversions.ToInteger(0), which converts an int literal to int.

I plan to address each case directly. Where a named variable already exists (SQLCmd in the login and temp-orders methods, Customer, link), I drop the alias and use that name. Where the object is created inline, I give it a real name instead. The command in the offer lookup becomes SQLCmd, and the cookie becomes cookie. I need to check that no other SQLCmd is declared in the enclosing scope of the offer-price method, or the new local will clash. I leave the surrounding brace blocks in place. Removing them would widen variable scope, and SqlDataReader names like DR and OfferDR could then collide with other locals. That is a separate, riskier edit.

I am not touching the Operators and Conversions calls that do real work, such as the price arithmetic on object values, Conversions.ToDecimal, ToDate, ToBoolean, and Operators.CompareString in the search handlers. Replacing those with native C# operators could subtly change how nulls, DBNull or culture-sensitive parsing behave. That is a behavioural change, not a readability one. The only Conversions call I remove is the one around the constant zero, where the result is trivially the same int.

The cast that needs care is in the currency loop. There, (string)DR.CurrencyISO3 is compared with cboCurrency.SelectedValue using ==. If CurrencyISO3 on the typed Currency.CurrencyRow is declared as string, dropping the cast leaves string equality intact. If it were typed as object, the comparison would quietly become reference equality and currency switching would break. So I need to confirm the property type in the typed dataset before removing that cast. The other removed casts all sit on ToString() or Trim() results, which are string by definition, so they are safe to drop.

Nothing outside this file should need to change. Every edit is local renaming or removal of redundant operations, and the stored procedure names, parameter names, session keys and redirect URLs stay exactly as they are.

For verification, the main guarantee is that the project still compiles with no new warnings. A quick manual pass should confirm the runtime paths still work. Login with both a plain and a hashed password should populate the Customer row and set OfferListID and GroupDiscount in session. Auto-login from the remember-me cookie should still work, as should offer price calculation for a product. Changing the currency in cboCurrency should update CurrentCurrencyCode and CurrentCurrencyRate. Both search buttons should redirect with the encoded term, and theme stylesheets should still appear in Head2. If there is a test around the currency selection, it should confirm that choosing an ISO3 code still matches the correct row.